The voucher form's code still uses opaque local names in two places. In the handler that adds a tax line from selected debit or credit cells, the running total of the selected values is called dbv1. In the print routine, the generated voucher barcode string is called ent. Neither name says what the variable holds, which makes the tax-line logic and the barcode step harder to read and review. Rename these locals so that their purpose is obvious. Behaviour must stay exactly the same, and no visible output, calculation or printing step may change.

The tax-line handler starts by ending any edit on DGV_voucher. It takes the current column and sets a decimal, dbv1, to zero. When the column is 1 or 2, it walks every row except the last and adds up the FormattedValue of each non-empty cell in that column that is selected. If the total is zero it returns early. Otherwise it writes dbv1 multiplied by txtTax.Text over 100 into the new or existing row below, formatted with the decimal-place pattern from gen.get_owner(). That product appears in six places across the branches for a free next row, an inserted row and an appended row. Nothing about the name dbv1 tells a reader that it is the sum of the selected cells. I'll call it selectedSum, because that says both where the number comes from and what it is.

In the print path, ent holds the first cell returned by gen.generateVoucherBarcode(txtDoc.Text). It is checked for a length of exactly 12, then used as the barcode's AlternateLabel and as the value encoded as CODE39. The name ent gives no hint of any of that, so I'll rename it voucherBarcode.

This work fits with the similar cleanups going on in the voucher partials. Loop counters such as agr and xcd are becoming i. Other locals are getting descriptive names: dts becomes dtCopy, mt becomes emptyRow, sp becomes journalNo and ss becomes duplicates. Choosing names in the same spirit keeps the class consistent.

I'm sticking to a pure rename. The tax handler plainly invites refactoring, since the two summing loops are identical apart from the column guard and the six assignments repeat the same format expression. Merging them would be tempting, but it would turn a reviewable rename into a behaviour-sensitive rewrite. For example, the branch that writes through Rows.Count - 2 for the amount also sets Cells[9] on the row index, and any consolidation would need to preserve that exact quirk. Keeping the scope small means a reviewer only has to confirm that each use was replaced.

There are a few points to check. Both variables are method-local, so no other member can be affected. I still need to make sure the new names don't shadow or collide with any field or local already in scope in those methods. That matters most for selectedSum inside the tax handler, because it sits within a larger method. Every occurrence has to be replaced. That means the two accumulation sites, the zero check and all six tax assignments for dbv1, plus the length check, the label and the Encode call for ent. A missed occurrence would fail to compile, which is at least a safe failure. The comments next to this code describe behaviour rather than the variable names, so they can stay as they are.

Because nothing functional changes, tests should lock in the existing behaviour. Selecting cells in column 1 or 2 should give a tax line equal to their sum times the tax rate, using the owner's decimal format, whether it goes into a free row, an inserted row or an appended row. A zero or empty selection should add nothing. When printing, a 12-character barcode should still produce BarCode.png with the code as its label, and any other length should skip generating the image.